The progress bar always draws nineteen separator lines, which splits it into twenty steps whether or not that matches how many words a player must find to earn a free hint. When that requirement changes, the bar shows the wrong ticks. The separators should follow the real per-hint word count.

DrawSeperators loops i from 1 up to but not including 20. It places each line at Bounds.Left plus i times a twentieth of Bounds.Width, and every line has the same height and colour. The 20 is written twice as a literal and is backed only by a comment. It duplicates the game rule for how many words earn a free hint, so the drawing can drift from the rule without anything noticing.

I want one source of truth. I'll use Player.WORD_COUNT_BEFORE_FREE_HINT from WordSlide.Data for both the loop limit and the divisor, and rewrite the comment so it no longer claims nineteen lines. That keeps N-1 lines for N equal steps, and the two values can't get out of step with each other. I'm probably right that the fill logic elsewhere uses the same constant, but that still needs checking. If the constant were 1 or less, no lines would be drawn, which is fine. A test should confirm that the number of lines and their spacing follow the constant rather than a fixed twenty.